The localized string property for the recording screen's back button is misspelled as "RecordBach" instead of "RecordBack". The wrong spelling runs through the string class and every language's Init method, so anyone reading or adding a translation runs into a confusing name. Rename it to RecordBack everywhere, keeping the same text for every language and the same behaviour on the recording screens.

Each language's Init method (Korean, Malay, Norwegian here, and the many others) assigns the back-button caption for the recording screens to a property named RecordBach. Its value is always the same word as Back. The comments stress that RecordBach is a separate property the recording screens read, so each Init has to set it alongside Back. "Bach" is simply a typo for "Back". A wrapper property over Back would drop that separation, which the comments say exists so the recording view can get its own label later. So the right fix is a straight rename to RecordBack. It keeps the property separate and leaves every translated value untouched.

The rename has to be complete, or the build breaks. That means the backing field _RecordBach becomes _RecordBack, the public property declaration changes, every Init method in every localization file (including InitEN) changes, and the comments that name the old identifier change too. Recording-screen code that reads RecordBach also needs updating; I still need to search for those readers. Anything bound to the name by string, such as reflection or XAML bindings, won't be caught by the compiler, so that also needs a look. A test should check that after each Init the property holds the expected word and still matches Back.